A firmware update reports 100 percent (StatusUpdate 2200) twice: once as a progress event and again as the end event. A listener cannot tell whether the update is done. Progress should stop below 2200, with 2200 coming only from the end of the update.

In CommonFirmware.NotifyProgress, the early return only drops values at or below m_iLastProgress. The range filter also carries an iProgress < 100 term, so 100 percent always gets past it. The listener therefore receives 2200 as progress, and the end also reports 2200. The test currently expects the last progress value to equal 2200. I think the cleanest fix is to drop any iProgress of 100 or more in the early return. That makes the iProgress < 100 term in the range check redundant, so I remove it. I prefer this to suppressing the end's 2200, because the end event is the signal listeners act on. The remarks should then say progress runs from 2101 to 2199.

One edge case is that NotifyAllProgressEvent mode now loses its 100 too, which is intended. The test should pin down four things. The last progress value must be below 2200. End must still equal 2200. The call order must stay the same. Each progress step must still cross a new 20 percent bucket.